A schedule saved as enabled in the report or export scheduler editor does not behave as enabled afterwards. The editors store their Enabled box as "1". The report list's run, however, checks for the text "True", and the export editor ticks its box only when the stored value is clsConst.YesNo_Yes. So enabled schedules can show as disabled, reopen unticked, or fail to start. A schedule saved enabled should be listed enabled, reopen with its box ticked, and send its run to the server. The test should cover this with real schedules instead of a made-up report id.

Today GetAllReportScheduler returns the Enabled column as stored. wReportOptions stores its box through GetCheckBoxValue, so that value is "1", while the list's run checks for "True". The export side has the mirror problem. wExportOptions ticks Enabled only when the stored value is clsConst.YesNo_Yes, but it probably hands InsertSchedulerExport the same "1". The existing test hides both problems. It inserts the export with clsConst.YesNo_Yes directly, and it calls InsertReportSchedulerCommand with a hard-coded "7" that no schedule in the test created. So it never exercises what the editors actually save.

For the report list I normalise in GetAllReportScheduler. After the query, each row's Enabled becomes "True" when the stored value is "1" and "False" otherwise, and I extend the summary comment to say so. I considered changing the list's check, or what the editor stores, but the list function is the single place the list reads through. Converting there leaves existing stored rows valid with no data migration. Any value other than "1" maps to "False", so empty or null values read as disabled. For exports, the stored Enabled has to come back as clsConst.YesNo_Yes when the editor gave "1". That mapping probably belongs in InsertSchedulerExport or GetExportScheduler, and I still need to check which of the two is the better place. Status in GetAllExportScheduler_All must stay "1" for an enabled schedule.

The test becomes a round trip and gets a name that says what it covers. It creates a report schedule through AddUpdateReportScheduler with ReportName "3" and Enabled "1", and an export with Enabled "1", both as the editors save them. It then checks four things:
- the report row found under the list condition " : list_order >= 0 " reads "True";
- the export row's status reads "1";
- GetExportScheduler returns clsConst.YesNo_Yes for Enabled;
- the report run uses the row's real id.

With no client stream, InsertReportSchedulerCommand must return false. Once connected, the server must read "RUNREPORTSCHEDULER," followed by the new report id, then "RUNEXPORTSCHEDULER," followed by the export id.

Cleanup must remove the new reportscheduler row as well as the exportscheduler row, in the finally block. That way a failed assertion does not leave a schedule behind for the next run.